When the texture manager has no entry for a layout name, creating the layout returns null but leaves a half-built GameObject in the scene. In canvas mode, the panel setup also renames the canvas to "ImageLayoutPanel" when it should rename the new panel. Both should be fixed so hierarchies stay clean and objects are found by the right name.

In the creation path, the code builds `gameobj`, attaches the script, and sets `sourceName`. It then calls `TextureManage.Instance.Load(temp)`. If that returns null, it returns null right away, so the partly set up object stays in the scene with no caller holding a reference to it. The fix is to destroy `gameobj` before returning. I would rather do that than reorder the code to call Load before instantiating, because the rest of the setup expects the object to exist, and a local cleanup is the smaller change. I'll extend the comment so it says the half-made object is dropped.

Further down, after `panelobj = Instantiate(panelprefab)`, the name is assigned to `canvasobj` when it should go to `panelobj`. That looks like a typo. It leaves the canvas mislabelled and the panel keeping its default clone name.

Tests should check two things. First, a failed Load returns null and leaves no leftover GameObject. Second, in canvas mode the panel ends up named "ImageLayoutPanel" and the canvas keeps its own name.